When a session with a camera audio stream is torn down, the echo processor is released while the audio transmitter can still be running and capturing. A captured frame may then be handed to an echo processor that is already gone, which risks errors or crashes during shutdown. Teardown should stop capture completely before echo processing is released.

Right now the teardown cancels videoSourcePlayCancellationTokenSource, then disposes echoProcessor and sets it to null, and only afterwards unsubscribes AudioTransmitter_ProcessCapturedFrame from audioTransmitter and disposes the transmitter. The comment on the transmitter block even admits the echo processor is "already gone" by that point. Between the two blocks the transmitter's capture thread is still live. A frame captured in that gap reaches the handler, and the handler probably touches echoProcessor after it has been disposed, or while it is being nulled.

The fix is to reorder. The transmitter block goes first: unsubscribe, then dispose, which ends the capture thread. After that the echo processor is released. Each block keeps its own try/catch/finally, so a failure disposing the transmitter is logged and still leaves echoProcessor to be cleaned up. A guard inside the handler would also work, but it leaves a race on the field. Ending the producer first is simpler. A test should raise capture frames during teardown and check that no frame reaches the echo processor once it is released.